In the test game, ranged combat does not work end to end. A thrown tomahawk never reaches the foe it is thrown at. In a ship battle, cannon balls do not arc onto the enemy hull and burst there. The enemy ship's gunners never fire back, because the generated enemy layouts hold no bombs for them to arm from. Pirates also get a collider far too large for their scaled bodies. I want thrown weapons to hurt foes and cannon exchanges to damage both hulls, so these fights can be covered by tests.

Right now every prefab in Engine.Cannons and Engine.RangedBullets is built as a gravity-free rigidbody with a sphere collider and a six-second DestroyAfterSome. Cannon 2 and all six bullets carry ProjectileCollider. Nothing bursts a ball when it lands. The enemy layout texture paints floor, deck walls, a mast, a lamp, a chest, spawns and an optional boss, but no bombs. Pirates get a CapsuleCollider at its default size, and on a clone scaled about 2 that is much bigger than a pirate.

The cannon shots probably fail because of how GetTrajectoryVelocity aims. It computes a ballistic arc and hands the velocity over through one step's AddForce. For that force to become exactly the wanted velocity, the ball's mass has to equal Time.fixedDeltaTime, and the ball has to fall under gravity. As set up now, balls fly straight and never come down on target. Cannons 0, 3 and 5 are real balls, so they need gravity and that mass, and they need something that bursts them where they first land on something fixed. I plan a small landing component for that. It ignores hits on rigidbodies, so balls pass through the crews, and it calls SpawnCannon the way an untargeted shot does. Cannon 1 is the blast that bursts in place and cannon 4 belongs to the swivel gun. Neither is aimed along an arc, so both stay gravity-free and get no landing component.

Cannon 2 is the thrown weapon, and the tomahawk test depends on it. It gets the same gravity and mass, since it is aimed the same way. Its sprite goes on a child MeshRenderer, and its SphereCollider starts disabled because ProjectileCollider is what turns it on. If the collider started enabled, the weapon would probably strike the thrower or the deck as it leaves the hand. The bullets fly straight, so they keep no gravity, and I drop ProjectileCollider from them because they have no collider waiting to be switched on. I could have given every projectile gravity, but that would pull the bullets and the in-place blasts out of their intended paths.

For the enemy to fire back, its gunners have to find bombs on their own ship. Brain's cannon gate is being widened to team 2 on the enemy ship. I add a Bombs colour that ShipLibrary.PixelLogic reads, and paint one at (5, 1) beside the lamp at (6, 1). The red channel of 190.5/255 is unusual. My guess is that it keeps the read value on the right side of the quantisation PixelLogic compares against, but I should confirm against PixelLogic. Spawns start at x 8 or higher, so they cannot land on (5, 1), and the boss sits at 2 + length, which would fall on 5 only for a ship of length 3. The chest sits at mast - 1, which is 3 + length / 2, and that would fall on 5 for a very short ship. I still need to check which lengths the layouts use. I also update the Layout summary to mention the bombs.

Shrinking the pirate capsule to radius 0.25 and height 1 gives a more believable target for the thrown weapon. It also stops oversized capsules from blocking the deck around them.

The tests should cover two things. First, a captain holding a Tomahawk, with his sword held back, throws it across the deck at a spawned foe, and the foe's LIFE drops within a couple of seconds. Second, our gunner at a loaded basic cannon engages the nearest hostile ship. Within the time limit, the enemy hull's summed Block DATA1 falls, and so does ours, which proves their gunners armed from the painted bombs and fired.